The settings panels build their property-grid rows through a binder method that is just called `A`. It takes a label, a second label, a parameter, an `ItemData` and a `ref` backing field, and hands back a binding. That name says nothing about what the call does. Reading the grid setup code means guessing, or opening the binder to look. We want these call sites to read as what they are, adding one parameter field row to the grid. The rows, the values they bind and how the grid behaves should not change at all.

Right now each grid group in this settings file calls `propertyGridManager.A(...)` once per row. It passes two `CommandLabels` entries, a parameter field such as `_spacingParameter` or `_toleranceAxisYParameter`, an `ItemData` built from two `StringTable` strings, and a `ref` to the backing field the row property exposes. The result goes into the `Binding[]` that `gridGroup1`, `gridGroup2` and `gridGroup3` receive through their own `A` method. The comment above already has to explain what each row does, because the method name can't. The same opaque call shows up in the other settings class as well, where `m_binder.A(...)` builds six rows for width, height, depth, area, volume and perimeter.

What I need is purely a readable name. I'm going with `AddParameterField`, because every call binds one parameter to one grid row. I'm keeping the signature and argument order exactly as they are, including the `ref` field. That way each call site changes only in its name and I can check it by eye. I'm leaving `ItemBindingSet.A` and the other short names such as `CommandBinder.a()` and `CommandBinder.C()` alone. Renaming those too would make this change much bigger, and I'd rather do them one at a time.

The rename has to happen on the binder's declaration and at every caller in the same step, or the build breaks. I know of two settings files that call it and will update both. I also still need to search the project for other `.A(` calls on that binder type. The name `A` is reused on unrelated types, such as the binding set's own `A`, so a blind text replace would hit the wrong calls. Overloads are worth a look too: if the binder has other `A` overloads with different parameters, I need to decide whether they get the new name or stay as they are.

Behaviour should stay exactly the same. A useful test builds each settings panel and checks that each group holds the same number of bindings as before. It should also check that editing a row still writes through to its backing field, for example `spacingValueProperty` or `m_widthItem`, so we know the `ref` argument is still wired up.